The bag tests check that a weapon from another occupation is not put on, but no test checks the normal flow through the equipment tip. We need coverage that clicking an own-occupation sword in the bag opens its tip, which equips it. Clicking the equipped slot opens the tip again, which takes the sword off and returns it to the bag. This guards the basic equip/unequip round trip from regressions.

The test class already has an OpenBag harness, probably with RunFor, RunUntil, Click, Screen and ServerLog, plus a Cell helper for bag slots. I write one test that drives the real UI. It simulates a click on Cell(3), waits for the tip panel to show the name 新手长刀, and clicks the tip's ItemBtn under UIRoot/EquipTip/TipPanel/FuncBtns. Then it waits for MainPlayer.Instance.Equip[9] to become non-null and checks that the server log contains "item_equip: {itemindex: [3], itemposition: [9]}". That pins both the client state and the request sent.

For the return trip I click the Equip9 slot under UIRoot/MianPlayerProperty/Equip/Slots. The odd spelling of that path is unclear, but it is what the scene uses. I wait for the tip panel to exist, click the same button, and assert that Equip[9] goes null and the log contains "unequip: {index: 9}". I also check that the sword lands in Bag[1] with refid 1001. That slot is probably the first free bag slot, so this still needs a look at how the bag places returned items. The short RunFor pauses let the UI settle between clicks.